The chat screen in this Android project builds its message bubbles and status notices with raw numbers instead of the platform's named values. Layout sizes are written as bare -2 and -1, and the location manager is fetched by the literal string "location". Anyone reading or maintaining the chat and location code has to remember what those magic values mean, and a typo in the string would fail quietly at runtime. The code should use the platform's named constants everywhere, with no change to how the chat looks or how location is obtained. This matches the cleanup being done across the other activities.

This activity builds its chat UI in code. For each incoming or outgoing message, and for the "please wait to be connected to an operator" notice, it inflates a root view, fills a TextView, and adds the root to ChatLayout with a LinearLayout.LayoutParams built as (-2, -2). It then sets 20-pixel margins all round and, in most branches, centre-horizontal gravity. Later it detaches ChatLayout from any previous parent and adds it to the ScrollView found by Resource.Id.root with ViewGroup.LayoutParams(-1, -1). In the location setup it gets the LocationManager by calling GetSystemService("location") and casting the result.

Nothing here is broken at runtime. -2 is the wrap-content value and -1 is the match-parent value, and "location" is the string the platform defines for the location service. The trouble is readability and fragility. Nobody can tell from (-2, -2) whether a bubble should wrap or fill without already knowing those numbers, and a misspelled service name would return null and only show up as a failed cast or a null dereference. The sibling activities are getting the same treatment: permission request codes become named fields, and SDK checks compare against BuildVersionCodes.Lollipop instead of converting SdkInt to an int. So I want this file to be consistent with them.

I'll replace every (-2, -2) with LinearLayout.LayoutParams.WrapContent for both width and height. I'll replace the ScrollView's (-1, -1) with ViewGroup.LayoutParams.MatchParent, and the string with Context.LocationService. The obvious alternative would be a private helper that builds the margined, centred LayoutParams, since the same few lines repeat in every branch. I'm not doing that. The branches differ slightly: one omits gravity, and some set Gravity twice. Folding them together would turn a pure naming cleanup into a behavioural refactor that needs its own review. Keeping the edit to one-for-one constant substitution means the values compiled in are identical.

The edge cases are about keeping things exactly as they are. WrapContent must equal -2 and MatchParent must equal -1, so the bubble measurement and the ScrollView child sizing stay the same. The duplicate Gravity assignments and the margins I leave as they are. Context.LocationService resolves to the same service name, so the cast to LocationManager and the GetProviders call with the Fine-accuracy Criteria behave as before. For the new call sites I should confirm the names resolve: inside the activity, Context should refer to Android.Content.Context, and LinearLayout.LayoutParams needs to be the nested type rather than something ambiguous.

Nothing else in this file needs to change for this. I should still check whether other activities use GetSystemService with literal strings, or bare -1/-2 layout params, to keep the project uniform. That is probably worth a grep but outside this edit.

For testing, a UI test should pin down that a received message, a sent message and the waiting notice each appear in ChatLayout wrapped to content, centred where they were before, with the same margins. It should also check that ChatLayout fills the root ScrollView. A second check should confirm the location setup still obtains a non-null LocationManager and a provider list when permission is granted.